The order book has thin alias wrappers that only forward to existing members: `PositionBox` forwards to `Positions`, and the account imbalance/changed listener methods forward to the position added/updated handlers. They add confusing extra names for the same thing. Callers should use the real members directly, and behaviour should not change.

In the `IOrderBook` extension block, `PositionBox()` just returns `book.Positions`. `RegisterAccountImbalanceListener` and `UnregisterAccountImbalanceListener` forward to `AddPositionAddedHandler` and `RemovePositionAddedHandler`. `RegisterAccountChangedListener` and `UnregisterAccountChangedListener` forward to the position-updated pair. The names suggest account-level events that do not exist, which makes subscription code hard to read. I'll delete these wrappers and leave `GetAggregatedPositions` and `GetActiveOrders` as they are.

Every caller has to move to the underlying member. The builder position panel iterates `OpenOrdersCache.Positions`. The balance panel's register and unregister calls become the Add/Remove position handler calls. That panel already subscribes `OnPositionUpdated` through the direct methods too, so after the rewrite it adds each handler twice. Its destroy path needs a matching pair of removals per subscription, or one delegate stays attached after the panel closes. I'll check that. A test should open and then destroy the panel and confirm no position events reach it afterward. The rest of the solution also needs a build to catch any remaining alias callers.